The jump test only checks that pressing Space in mid-air, near landing, does not push the hero up. It never checks what Space does while the hero is still rising, or while falling from a ledge without jumping. Both cases need coverage so regressions surface.

Right now the jump test advances 5 frames and checks that animator layer 1 is at full weight. It then advances 25 more frames and checks that the hero is on layer 10 in the "land" state. Only then does it send one frame of Space and assert that vertical velocity is negative. That single press shows the hero does not jump again late in the fall. It says nothing about a press while the hero is still going up, and nothing about a press during a fall that did not start with a jump.

I will change the timing to 20 frames. There I assert that body.velocity.y is still positive, then send Space for one frame and expect velocity below 11. That is the launch bound the test already checks. Next, 10 frames bring the hero to "land" on layer 10, giving 31 frames where there were 30 before. After the hero settles on the ground, I lift it 3 units, let it start falling, press Space, and expect negative velocity. The final BtnJump check stays as it is.